The login form has several silent or half-handled failures. When the device date is before 2020, a warning appears, but the user can still log in. When the database name cannot be read, the error is swallowed and nothing is shown. When reading the setup file fails, the file stays open. The user should be stopped clearly and told what went wrong, and the setup file should not stay locked after an error.

In the load handler, when `DateTime.Today.Year < 2020`, the code shows a message and returns. Nothing else happens, so `btnGiris` stays usable and pressing Enter in `txtSifre` still calls `btnGiris_Click`. I disable `btnGiris` in that branch. I also make the `txtSifre_KeyDown` Enter path check `btnGiris.Enabled`, because calling the click handler directly skips the disabled state. Gating both places on the button's state is simpler than adding a separate flag, and it keeps the one control as the single source of truth.

The database-name block has an empty catch. When it fails, `connectionStringCESirket` is probably never set and later failures make no sense to the user, so I catch the exception and show "Veritabanı adı okunamadı." with its message. The setup reader is declared inside the try, which means the catch cannot close it and the stream leaks whenever a `ReadLine().Trim()` hits a null. I move the `TextReader Okuyucu` declaration out of the try, null-initialised, and close it in the catch. I still need to check whether the success path closes it. A test should confirm that with a pre-2020 date the button is disabled and Enter does nothing.